When a report is opened as a dialog, the code reuses an already-open MDI report form instead of creating a fresh one. That form may already belong to the MDI workspace or hold another report. Dialog requests should always get their own new report form, while non-dialog behaviour stays the same.

Right now the method looks up an existing RSReportFRM through getFormFromArrayMDI. It makes a new form only when none exists, or when the open form and the request both carry a report and their ReportKey values differ. In every other case the open form is reused and its report is overwritten below, possibly with null. That rule makes sense for MDI children. It goes wrong when showAsDialog is set: we would take a form that already sits in the MDI array and try to show it modally. That probably fails or behaves oddly, and it clobbers the report the user already has open.

The smallest fix is to add showAsDialog to the condition that forces a new RSReportFRM. I'll also update the comment so it says the reuse rule only applies outside dialog mode. I'm not changing the key comparison or the null-report reuse for the non-dialog path. A test should check two things. A dialog request creates a new form even when a matching form is open. A non-dialog request with the same key still reuses the open form.